When the server's manifest gives the launcher version with only major and minor parts, such as "1.1", the self-update does not stage the new launcher. It should. A two-part version is a normal way to write a release, and users on older launchers would otherwise miss the update. This case needs a test that covers it.

SelfUpdater logs "Nova versão do launcher: …" through latest.ToString(3) before it downloads. A Version parsed from "1.1" has Build equal to -1, and asking it for three fields throws. The update therefore probably fails on a log line, or gets swallowed as an error, before the download ever begins. The existing SelfUpdate helper in FirstServicesTests never caught this for two reasons. It builds SelfUpdater without a logger, so the null-conditional _logger?.Info call is skipped. It also hardcodes "1.0.1". To reach the failing path, the helper has to create a real LoggingService in the test directory and dispose it with await using. It also needs an optional version parameter that defaults to "1.0.1", so the current callers keep working as they are.

The fix itself belongs in SelfUpdater. Choosing the field count from latest.Build < 0, two fields when Build is missing and three otherwise, keeps the usual three-part output. Normalizing the parsed version would change comparisons too, which is a bigger change than I want. Always using ToString() would drop nothing but could show a fourth field. The test should pin down that a "1.1" manifest, served with matching content, returns Updated true. I add that assertion to the existing staging test, after the "1.0.1" checks. Both runs stage into the same update folder, so I should make sure that overwriting the staged files is fine.